Installing an update from the update card in Settings gives no useful word when it fails. If the user confirms the install and the installer cannot be started on this computer, the card should say so, naming what could not be run. Otherwise a failed install simply does nothing, and the user cannot tell why.

The update tests already check that the Settings card offers "Update available: Obletia 99.0.0 (you have …". They also check that the download verifies against its hash. Nothing yet covers what happens when the user presses "Install update…", confirms in the dialog, and the launch fails. The launch probably goes through /usr/bin/open, which cannot run on the machine the headless tests use. A failure there most likely never reaches the card. The fix belongs in the card's install handler: catch the failure and put its message into the card's text, not drop it or leave it to a log. I still need to check how that handler awaits the install, and where its errors go today.

The test drives the real path through the UI. It clicks "Install update…", waits for one owned window, and clicks its "Install" button. Then it waits until some text on the Settings page contains "/usr/bin/open". One ordering issue matters. The update check repaints the card itself, so I run the dispatcher's pending jobs before clicking. Otherwise that repaint could land after the error and overwrite it, and the test would flake.